The report writer's progress calls carry explicit casts to double around percentage values that already convert to double implicitly. These casts add noise, and they suggest to readers that the maths is floating-point when it is really integer division. This cleanup of redundant casts also touches other parts of the codebase. The progress calls should read plainly while reporting exactly the same values as now: whole-number percentages such as 37.0 for 3 of 8 rows, with nothing reported for empty inputs. Behaviour must not change.

Right now every progress call in the fault, item and CAS writing loops builds a tuple whose first element is wrapped in a cast to double. The expression inside the cast is an integer expression: WriteIteration * 100 / WriteCount, or i * 100 / Items.Length in the item loop. The comments next to these calls spell out the intended result. For 3 of 8 the value is 300 / 8 = 37, reported as 37.0, and for 1 of 4 it is 25.0. The cast applies only after the integer division has happened, so it changes nothing about the value. The tuple literal is target-typed to the parameter of Progress.Report, and an int element converts implicitly to the double slot. So the cast does no work, and it makes the line look like floating-point division.

I will simply drop the outer cast and keep the integer expression as it is. The alternative the code invites is to move the cast inward, for example casting WriteIteration before multiplying. That would turn this into real floating-point division and report 37.5 instead of 37.0. It would also contradict the comments that describe the current integer behaviour. That is a behaviour change, not a cleanup, so I am not doing it here. The same tidy-up of needless casts is happening in other places, such as argument casts to IEnumerable<Parameter>, and this file follows that pattern.

The things to get right are small. The tuple still contains untyped null elements, which rely on target typing. Because the literal stays target-typed, those nulls still resolve, and the int-to-double element conversion is applied there as well. The percent and visible element names stay as they are. The division-by-zero reasoning in the comments still holds, because empty arrays skip the loops entirely. The cancellation checks before each report are untouched. The comments remain accurate and need no edit.

A test should pin the exact reported values. With 8 faults, the reports should run 0, 12, 25, 37 and so on as doubles with zero fractional parts, and with 4 CAS entries the second report should be 25.0. For an empty input nothing should be reported and no exception should be thrown. This guards against someone later reinterpreting the cleanup as a switch to fractional percentages.